In the challenge-success screen, the local that holds the coin reward is called `stars`, even though it holds a coin amount worked out from the star rating. A comment has to warn readers "despite its name". The message box opened when the player gains stars sits in a one-letter variable `p`. These names mislead anyone reading or changing the reward logic. I want names that say what each value is, and the comment should no longer need to apologise. Behaviour must stay exactly the same.

Right now the success view asks `EnemyController.Instance.BattleStar()` for the star count and switches on it. One star stores 30% of `DropCoin`, floored. Two stars store 60%, floored. Three stars store the full `DropCoin`, and any other count leaves the value at 0. That value goes onto `Player.Instance.Coin`, the archive is saved, and the same value fills `Coin.text`. All of this lands in an int named `stars`, so the name says "star count" while the value is a coin amount. The comment above it opens by correcting the name.

I'll rename the local to `rewardCoin` everywhere it's used: the three case assignments, the coin increment and the label text. I'll also remove the "Despite its name" phrasing from the comment and keep its explanation of the percentages. In the `IsGetMoreStars` branch, `p` becomes `rankUpBox`, which matches how I'm naming message-box locals in other views (`serviceBox`, `settingBox`). I could restructure the switch into a lookup of multipliers, but that would risk changing the rounding or the default-to-zero case. A straight rename keeps the arithmetic identical.

Both variables are local, so nothing outside the method refers to them. The compiler will catch any reference I miss. A check should confirm that the rounding is unchanged: for example, 100 `DropCoin` still pays 30 for one star and 60 for two. It should also confirm that an out-of-range star count still pays 0, and that the rank-up box still shows and then closes the view.